In RepositoryLocalBilhetes, the sales-summary query stores its result in a local called `reservations`, but it holds sales summaries, not reservations. This misleads anyone reading or changing the method. Rename it to reflect what it holds, with behaviour left exactly as it is.

The method opens a connection through `_db.AbrirAsync` and runs a COUNT/COALESCE(SUM(valor), 0) query over `tipo.Tabela()`. It maps each row into a `ResumoVendas` and returns element 0. The comment already explains why index 0 exists: COUNT always yields one row, and COALESCE turns an empty table's NULL sum into 0. The problem is the name of the local, `reservations`. It describes something this method never deals with. I'll rename it to `resumos`, which matches the element type and the Portuguese naming used around it. The same kind of cleanup is going into the deposits repository, where generic names like `jsonObject` and `valueOrDefault` become `payload`, `userId` and `contaId`.

This is purely a rename. The query text, the mapping lambda, the null arguments and the cancellation token all stay the same. No new test is needed. Existing tests of the summary, such as an empty table giving zero count and zero value, should pass unchanged.